Bold, font size and font family set on a notes selection that runs over a line end, or over a point where a long line wraps, are applied wrongly under Mono. Parts of the selection can keep their old font, and a font can land on the first letter of the next line. Other parts can be skipped entirely. Formatting across lines should behave exactly like formatting within one line and should survive saving and reopening the file. The notes round-trip test should cover this with hard line breaks, wrapped lines and selections that mix font families.

The notes round-trip test currently uses one short line, "Förderung planen heute", so every selection stays on a single line. The bold and size-up handlers walk a mixed selection run by run through `fontrun`, which first tries the whole rest of the selection and trusts a non-null `SelectionFont`. The loop bounds come from `SelectionLength`. Under Mono none of that holds once a range leaves its line. `SelectionFont` of such a range reads only the first line, so a range with two fonts looks uniform. A font set on a line end moves to the next line's first letter. `SelectionLength` counts each spanned line end twice, so the walk overshoots. The size-up handler also decides "uniform" from `SelectionFont` alone.

The handler fix limits a run to the end of its line, treats the last character of a line as its own run, and steps over a '\n' with an empty selection. The length comes from `SelectedText`, and size-up also asks `fontrun` whether the selection is one run. That logic is easy to get subtly wrong, so this test has to drive it through the real window and not call helpers directly.

I am building the text so that both kinds of line break appear. "Förderung planen heute" is followed by a hard newline, then "Tafel ", thirty copies of "Plakat ", and "Tafel wischen". That makes the second line long enough to wrap. By my count the first "Tafel" starts at 23, the second at 239, and "wischen" at 245 after the space at 244. I give both "Tafel" words a different family by selecting each and invoking the font combo's `OnDropDownClosed` by reflection, the way a user closing the drop-down would. I record their size as `tafel`. I assert that index 239 lies on a later line than 23, so the wrap really happens; otherwise the test would quietly check nothing. Then I select 17 for 227, from "heute" through the second "Tafel", and apply bold and size-up. That selection crosses the newline and the wrap and mixes two families.

After `speichernundoeffnen`, the text must equal the constructed string, still allowing for Mono's trailing paragraph mark. The untouched "wischen" becomes the baseline and replaces the old `heute` font. It must not be bold, which catches overshoot past 244. "heute" must be bold, not italic, in wischen's family, and larger than wischen. Both "Tafel" words must be bold, in "DejaVu Serif", at exactly `tafel + 1`. Checking the words on both sides of the wrap catches a font that leaked onto the next line or a run that was skipped. The "Plakat" stretch from 29 for 209 must be bold and keep wischen's family, so size-up did not copy the serif family across runs. The existing checks on "Förderung" now compare its size against wischen.

The exact `tafel + 1` relies on the serif size being whole, so the rounding in size-up adds exactly one. I still need to confirm that `schriften` selects "DejaVu Serif" and that the font is installed on the test machine.